Search tests tap the HUD's search button by looking up the GameObject and taking its Control's screen point. Other HUD tests tap it a different way. This spelling is long and inconsistent. The taps should go through the same HUD helpers the other tests use, so they read alike and stay in step.

Right now two places in SearchTests reopen the search with `Ui.Tap(Ui.ScreenPoint(GameObject.Find("Interface/SearchButton").GetComponent<Control>()))`. The Hud helper class already starts the HUD for tests, and I want the tap to come from it too, as `Hud.Tap(Hud.Find<Button>("Interface/SearchButton"))`. That names the button by its HUD path and type rather than pulling a Control off a raw GameObject. I should confirm that `Hud.Find` and `Hud.Tap` exist with those signatures and hit the same screen point. The row taps on `Rows(common)` stay on `Ui` because they are list rows, not HUD controls.

The related cleanup sits elsewhere. Hud.Start and SkyTests.StartSky each reset `States.isInfoMode` and `infoFade` by hand, and StoreScreenTests resets `States.isInfoMode`. That reset moves into TestPlayer.Start, which every start already passes through. The tests should still show that the search reopens on the lists and not on Lyra's children, and that Back and typing "veg" work after Orion.